Prerequisite and main installs sometimes fail to start even though their files are present. For the non-localised, architecture-neutral case, the subsections are read from the raw prerequisite name instead of the section it maps to, so the wrong entries are checked. When an exe or msi is found in a new location, the launch path is still built from the old directory. A name that is already a full path gets a directory glued onto its front. A file picked in the browse dialog is ignored if its extension is upper case, such as SETUP.EXE. All of these should launch.

In the non-localised, architecture-neutral branches, the code calls m_checkPreqs.GetAllSubSection(prereqsectn) and checks each subsection against the default file. The comment even says the subsections come from the raw name and not from the mapped section. Everything else in that lookup works from ActualSectionToSearch, so when a prerequisite is mapped to another section, these two branches read the wrong list. I'll pass ActualSectionToSearch in both places and cut the comment down so it only says the subsections are checked against the default file.

The launch paths have two problems. For the msi, when strInstallMsi does not exist, the code calls CheckInNewLocation(strInstallMsi), passing the path it has already combined. That is probably meant to take the bare name, strMsi, and look for it elsewhere, so I'll pass strMsi. After that check, the code only acts on the failure side: it clears INSTALLFILESDIRECTORYPATH and builds browse-media args. On success, currentDirectory keeps its old value, and GetCorrectPath(currentDirectory, strMsi) rebuilds the stale path. I'll add an else branch that reads currentDirectory back from props[StateConstants.INSTALLFILESDIRECTORYPATH]. That assumes CheckInNewLocation stores the directory it found there, which I still need to confirm. The exe path has the same shape, so it gets the same else branch before strInstallCmd is built.

GetCorrectPath combines and normalises a relative name that has a directory. Any other case falls through to plain concatenation, so a rooted name with a non-empty directory becomes nonsense like a drive letter in the middle of the string. I won't rework the first branch. Instead, in the fall-through I'll return the name unchanged when Path.IsPathRooted is true, and keep the concatenation otherwise. An empty directory still gives the name back as before. I'll update the summary to say that a full path is returned unchanged.

For the browse-for-file result, the checks use sRetFullPathFileName.EndsWith("exe") and EndsWith("msi"), which are case-sensitive. Windows file names are not, so SETUP.EXE or Product.MSI drops through both branches and nothing launches. Passing StringComparison.OrdinalIgnoreCase fixes that. I'm choosing it over culture-aware comparison because extension matching should not depend on the current culture. I'll leave the suffix test itself as it is and not tighten it to a dotted extension.

The main edge case is a null value in props. The `as string` cast can leave currentDirectory null. C# concatenation treats null as empty, so the fall-through still returns the name, but I still need to check whether the combining branch copes with a null directory. I also don't yet know if the relocation check can succeed without writing the directory, so that needs a look in CheckInNewLocation.

Tests should cover these cases:
- A mapped prerequisite in the architecture-neutral, non-localised branch: its subsections come from the mapped section.
- An msi and an exe that are missing at the original path but found by the relocation check: each launches from the new directory.
- GetCorrectPath with a rooted name and a non-empty directory: the name comes back unchanged.
- The existing relative example: "C:\Setup" with "..\Redist\a.msi" still gives "C:\Redist\a.msi".
- Browsing to upper-case .EXE and .MSI files: the right launch branch runs.